When saved enum values are loaded, legacy save data can lose entries. Two legacy keys that both map to EObjectType, such as FurnitureTypes and FurnitureObjectTypes, overwrite each other, and only one set survives. Every saved name should be kept, with later files winning only for a name they share.

Today the loader in PatchDataManager reads the legacy files first and the current enum_values.json last. For each key it assigns the whole inner dictionary to SavedData under MapLegacyKey(pair.Key). Because of that, one file or key replaces everything stored earlier under the same enum key. When FurnitureTypes and FurnitureObjectTypes both land on EObjectType, whichever comes second drops the other's names. A name that exists only in an older file is also lost once a newer file has any entry for that enum. That can reassign or orphan values already used in saves.

The fix is to fetch or create the inner dictionary with GetOrAdd from the shared extensions, then copy each name and value into it. The read order stays the same, so a later file still wins for a name both files share, and the comment should say exactly that. The migration test should write both furniture keys to one legacy file and expect OldTable and OldShelf together under EObjectType.